When a matrix tenor version is renamed, the default-version status of it and of the tenor's other versions in the tree is not refreshed. Renaming can make a different version match the tenor's default, so every version node under that tenor should show the correct status again.

After a rename, the code sets mtvNode.Text to the new name and then calls FindNodes(KeyRefType.MatrixTenorVersion, false) on mtvNode itself. A version node is a leaf under its tenor. Searching its own children probably finds nothing, so SetVersionStatus never runs. The existing comment even says the siblings are not recomputed. As a result, a version whose new name now matches tenor.DefaultVersion (compared case-insensitively), or one that stops matching, keeps its old status marker.

The fix is to search mtvNode.Parent, the tenor node. That covers the renamed version along with all of its siblings. Each one is resolved through FindMatrixTenorVersion and compared against the default. I'm assuming Parent is always the tenor node here; that assumption should be checked. I also need to rewrite the comment to describe the new behaviour. A test should rename a version so that it becomes the default, and another so that it stops being the default, then assert the status of every version node under that tenor.